When two students have the same first and last name, the per-student assignment list can show their assignments interleaved or split into extra groups. This happens because rows for the two students get mixed together. Each student should get one group holding only their own assignments, newest due date first.

The query behind the per-student assignment list joins tblStudent to tblAssignment. It builds a group key of upper(LastName), FirstName and "~ID", so two students with the same name already get different keys. AssignmentsList then groups consecutive rows with equal keys, and its comment says the query has to return equal keys next to each other. The current order is LastName, FirstName, h.Due DESC. For two students with the same name, that sorts their rows by due date across both students, so their keys alternate and one student's assignments break into several groups.

The fix is to add s.ID to the ORDER BY after FirstName. That keeps each student's rows together and leaves h.Due DESC as the order inside each group. I'm keeping the "~ID" suffix in the key. The homework test should also check that StudentAssignments returns "h3 h1" and then "h2", the same as StudentHomework. The homework query probably has the same flaw and needs a look.